The People screen has several rough edges that need pinning down. When someone types a new person's first and last name and then picks a household, Save should become available. A blank or whitespace-only first name should be refused with a plain message telling the user what to type. Each person's choice of how and how often to be alerted about overdue items should be saved. An unrecognised choice should fall back to e-mail, daily, rather than being stored as-is. Household addresses should label the apartment as "Apt". Each behaviour needs a test.

The People form starts with Save disabled even when a first and last name are typed. That is correct, because a person belongs to a household. The gap is the moment a household is chosen. Save must become enabled then, or the user is stuck with a form they cannot save. The household pick probably goes through a private method on FormPeople, ApplyChosenHousehold, taking a family id. I'll drive it by reflection, the same way I reach the private ButtonPeopleSave. That keeps the form's surface unchanged just for a test. I seed a real family with AddFamily so the id is genuine. The form may look the family up, and a made-up id could hide a failure.

The form needs a signed-in user. I set UserContext to an administrator with an empty module-permission list and clear it in the finally block, so it does not leak into other tests. For the missing first name, I check the rule directly through PersonNameRules.Message with a single space as the first name. The expected wording is exact: "The first name is empty. Type the person's first name." Testing the rule rather than a message box keeps the test free of dialogs. Passing whitespace, not an empty string, checks that trimming happens.

The overdue-alert choice is stored per person. I need to see that a valid pair, channel "text" and cadence "each", saves and reads back unchanged. When I save "fax" with "weekly", the save still reports success, but the value reads back as "email" and "daily". Both halves fall back, not just the channel. I should check in the preference code whether the fallback happens on write, on read, or both. The test only fixes what comes back, so either works. Saving with a person id of 0 and a null preference must return false instead of throwing. That guards against callers that have not yet got a saved person. I create the person with forceNew so no duplicate matching gets in the way.

The address label is pure formatting, so it needs no database. A family with street, apartment "4", city, state and zip should format as "12 Helper Lane, Apt 4, Springfield, IL 62701" through PersonDetailsHandoff.FormatAddress. The exact string pins three things: the "Apt" label, the comma placement, and the space between state and zip. Any other label used today, if there is one, would fail here. Cases like an empty apartment deserve a look in the formatter, but I'm keeping this test to the labelled case.

The database tests follow the existing pattern in this class. Each one uses FreshDatabase with its own name, runs under UseConnection, applies the startup schema, and drops the database in finally. That keeps them isolated from each other and from the admin tests. Those admin tests cover sign-in mail separately and share the same helpers.